The edit tools call the same shared helpers under different names. Getting the editor, checking whether the configured edit layer is usable, checking the current edit session, and counting or searching features inside a rectangle each go by a different alias in each tool. For the pseudo-node cleanup tool, this means nobody can tell at a glance which shared routine a call reaches. It also means renaming or fixing a helper has to be tracked down tool by tool. The pseudo-node tool should use the same single, descriptive name as the other tools for each shared helper. Its behaviour should not change.

Today ETCleanPseudo reaches the shared modules through names that appear only in this tool. OnCreate starts with StringTables.ET_GetLicInfo_2 and fetches the editor with EditorAccess.ET_EditorReturn. CheckEditor and CheckEditor2 set m_enabled through LayerUtilities.ET_EditTaskOn_1, passing string 3024. The mouse-down path takes the editor the same way. It then checks the session with ArcObjectHelpers.ET_StartEditOp, counts lines in the dragged envelope with LayerUtilities.ET_GetRecCount, and opens the cursor with LayerUtilities.ET_GetFeatures. ETCleanDangles and ETRemoveDupPolylines call what are plainly the same operations as mf_Editor, ET_GiveEditor, mf_GetRegistryStuff, ET_GiveEditState and ET_OKToStartEditing. Each tool grew its own vocabulary, and none of these names says what the routine does.

The other tools are being moved to one set of names: StringTables.Initialize, EditorAccess.GetEditor, LayerUtilities.IsValidEditLayer and ArcObjectHelpers.ET_IsValidCurrEditSession. ETMergePolygons and ETRemoveDupPolylines also move to StringTable.GetString. This tool already uses StringTable.GetString, so only its helper calls need updating. For the two query helpers, ET_GetFeatureCountByGeometry and ET_SearchByGeometry describe what they do: a count and a search against a geometry, a feature class and a spatial reference. The argument lists stay exactly as they are.

I am renaming call sites rather than keeping the old names as thin wrappers. Wrappers would leave two names per operation, which is the confusion I am trying to remove. The arithmetic on StringTables.IntTableA after the initialization call stays untouched. So does the surrounding flow: the early exit when the record count finds no lines, the PseudoField lookup, and the WithEvents wiring of m_pEditorEvents. One name needs care. ET_StartEditOp reads as if it starts an edit operation, while the target name only speaks of validating the current session. Its Boolean result, pOper, is used later. I still need to look at what the shared routine actually does. The comment says no edit operation is open when the tool exits early, and I need to confirm the new name matches that and that any start of an operation happens where it did before. The same goes for ET_EditTaskOn_1 versus IsValidEditLayer, which is called in both CheckEditor and CheckEditor2.

Beyond this file, the helper modules must expose exactly these names and nothing may still call the old ones. If another tool still uses an old alias, the build breaks. Probably the cleanest check is a search for each retired name across the project once all the tools are converted.

A test should pin down the tool's visible behaviour across the rename. It should be enabled after editing starts on a valid layer and disabled otherwise. The count inside the rectangle should match what it was before. An empty rectangle should leave without opening an edit operation. The feature cursor should return the same features for a given envelope and spatial reference.